Live albums loaded from storage that never had any conditions saved end up with a null conditions collection, because protobuf skips the constructor on load. Any code that reads or adds conditions on such an album can fail. After loading, every live album should have a usable, possibly empty, conditions collection.

LiveAlbum is marked ProtoContract with SkipConstructor = true, so on deserialization no constructor or field initializer runs. _Conditions is filled only from the stream. When a record was written with no conditions, protobuf-net probably writes nothing for that list, so on load the field stays null. The class comment already notes that FailedToImport behaves the same way. Callers that enumerate or append to conditions then probably hit a null reference. I'd like to keep the skipped constructor, since turning it back on could affect other state that is set up on purpose. The base class seems to offer an AfterLoad hook, so I'll override it in LiveAlbum and assign a new empty List<LiveAlbumCondition> when _Conditions is null.

The null check matters. If the stream did supply conditions, the loaded list must be left alone and not replaced. I'm leaving FailedToImport as it is. I'll update the class comment so it describes the new after-load state. I still need to confirm that AfterLoad is actually called on every load path, including clones made through IDBObjectClonable. A test should round-trip a LiveAlbum with no conditions and check that the collection is empty rather than null. A second test should check that an album saved with conditions keeps them after loading.